Writing a product or unit data object to the PLC crashes with a NullReferenceException when any field is null, for example a JobData without a JobId. Null fields should be written as empty strings so the remaining fields still land in the unit cell.

The two writers here loop over the object's fields. Each one calls field.GetValue(...).ToString() and passes the result to PLC.UnitObj[UnitNum].set_Data(CellNum, Index, ...). When a reference-typed field such as a string is left unset, GetValue returns null and ToString throws. The whole write aborts partway through. Some cells have been written and later ones have not. I want a null value to become String.Empty. An empty cell then reads back as "" through the existing getters, which is what the tests should expect.

I could skip null fields instead. That would leave stale data from an earlier write in that cell, so writing "" is better. The per-field setters in the other class, which write to _panel.set_Data for job info and object parameters, have the same ParameterValue.ToString() pattern and need the same fix. Tests should pin down three things: SetUnitJobInfo with a null JobId reads back ("", Count), SetUnitObject with a null Recipe reads back Recipe == "", and Setter<string>(name, null) chained with other setters stores "" while the other fields keep their values.